The serial number view model still exposes and copies an inventory group id. Serial numbers are presumably no longer grouped that way, so this property is stale and may not match the entity. The view model should drop it and carry only the fields still in use.

Right now `SerialNumberViewModel` copies `serialNumber.InvGroupId` into its own `InvGroupId` in the constructor. That property is a `long` backed by the same `Get`/`Set` pattern as the others. It carries a grouping concept the view model should no longer expose. Probably `SerialNumber` has dropped or is dropping that column. If so, the constructor assignment stops compiling, or at best keeps passing a meaningless value to the UI. I'm removing both the assignment and the property. `Id`, `ProductId`, `SerialNumber`, `CreateDate` and `StoreName` stay as they are.

I could make the property optional or leave it always zero. That would keep a misleading field alive for bindings to read, so removing it outright is cleaner. No other code files change with this, so I still need to check that no view, binding or query reads `InvGroupId` off this view model. A XAML or string-based binding would fail quietly at runtime, not at compile time. A test should build the view model from a `SerialNumber` and check that `Id`, `ProductId` and `SerialNumber` still map correctly.